Several model classes in the Communication namespace upcast their arguments to CagModelBase when forwarding from ShallowAssignment to the base implementation, using both `as` and explicit casts. These casts add noise and invite warnings. The calls should read cleanly, with identical behavior.

Each typed ShallowAssignment overload in this class checks that lhs and rhs differ, calls Copy, and then calls base.ShallowAssignment with both arguments passed through `as CagModelBase`. The base-typed override first casts to get left and right, then does the same forward. Both arguments already derive from CagModelBase, so the `as` can never produce null here. It is only a redundant upcast, and the compiler does it implicitly. Sibling classes do the same with `as` or with explicit `(CagModelBase)` casts, so I want to clean them all up together.

One point needs care. Dropping the cast must not make `base.ShallowAssignment` bind to a more derived overload in a base class. That would turn the call into recursion or change which method runs. I will check that the base class only has the CagModelBase signature, or that overload resolution still picks it. Existing assignment tests, and observer notifications such as UpdateObservers, should behave the same.